The game-test suite exercises the demo scenes one by one, but nothing covers the showcase-style scripts yet. These are the orbiting preview camera, the spinning turntable, the dude preview that key 5 toggles, its render-to-texture portrait, the video screen on key 6, and the MeshBaker sample notes and movers. I want a registered Showcase scene that wires these together and a test that drives it through the engine and keys. That way regressions in their timing and toggling behaviour get caught.

Today the scene registry has Bots, Interior and AnimationDemo, each with a builder and a test class in this file, AnimationDemoTests being the last. The showcase scripts (showcasecam, spin, SpawnDudeView, RenderDude, PlayVideo, GroupOnOff, the MB_ description and mover components) have no scene that instantiates them, so nothing runs them. I'll add a Showcase constant and BuildShowcase. It places a stage with the main camera orbiting it, a Turntable child, an inactive DudeView holding a DudeCam, a VideoScreen, a Samples object with three movers, and a Switches GroupOnOff whose three objects are the view, screen and notes. A small Named<T> helper keeps that builder short. I'm building it as its own scene and not bolting it onto an existing demo, so the keys and camera don't interfere with other tests.

The test should pin timing as well as wiring. After 30 frames, which the comments treat as one second, the camera should sit 20 degrees round the stage at radius 10 and face yaw 20. The turntable should read 2 degrees. Mover0's x should track 5·sin(Time.time), and the GUI description text should be printed. Pressing Alpha5 should spawn "Dude(Clone)" at the view's position. It should also produce a 128-wide texture shared by the camera target and the material. Pressing it again should destroy the dude, so I check the stored reference becomes falsy.

For the video, I set PlayMovie, run one frame and expect isPlaying. Alpha6 should then deactivate the screen. I'll use two frames after each key so the toggle and the spawn/destroy both settle. The exact per-frame expectations for angles and texture size still depend on the component code, which I need to check against.